When the result callback passed to FetchUrlAndDeserializeTo throws, it is called a second time with null. Handlers then run twice and see a bogus "failed" result right after a real one. PutXmlToUrl is also fire-and-forget with no error handling. A failed request, such as a 404 or a stream that cannot be opened, throws on a background callback, and nothing catches or logs it. The callback should run exactly once per fetch. A failed put should be logged and go no further, so it cannot disturb the app.

In the fetch path, everything from EndGetResponse through deserialization and the call to actionToInvokeWhenResultIsAvailable sits inside one try. The catch logs the exception and then calls the callback with default(T). The existing comment already admits the problem: if the caller's own handler throws, that exception lands in the same catch and the handler is called again with null. A consumer cannot tell a transport or parse failure from its own bug, and it sees two results for one request.

Moving the callback out of the try is the obvious alternative, but then the handler's exception would escape the async callback unlogged. I would rather keep one catch and record whether the result has already been handed on. I set a local resultHandedOn flag just before invoking the callback with the deserialized item. The catch still logs every exception but calls the callback with null only when the flag is false. Failures in EndGetResponse, in reading the stream, or in XmlSerialization.Deserialize still produce the single null callback. A throwing handler now gets logged once and is not re-entered. I also update the two comments so they no longer describe the double call.

For PutXmlToUrl, neither EndGetRequestStream nor EndGetResponse is guarded today. A non-success status throws from EndGetResponse inside the response callback, and nothing catches it there. That is probably what reaches the process as an unobserved or unhandled exception. I wrap each stage in its own try/catch that logs "Put Failed: " plus the url and the exception. If the request stream stage fails, I return instead of going on to BeginGetResponse, because there is no point asking for a response to a body that was never written. The put still reports nothing back to the caller. It is deliberately fire-and-forget, so logging is the only outlet, and the comment needs to say failures are logged.

Tests should pin down several things. A callback that throws is invoked exactly once, checked after a short grace period so a second call would show up. A put to a URL that answers 404 raises nothing on the background path, even after forcing a collection so any faulted task would be reported. A put to a good URL in the same run still reaches the server. The existing fetch test could also check the raw URL to confirm an escaped query survives the trip.